The account-screen tests and the localization-switch tests each keep their own private copy of the same helper. That helper finds a view of a given type under the SDK's UI facade, including inactive children. The copies are identical, so any change to how tests locate a view has to be made twice, and the two could drift apart. I want a single shared way to reach the facade's views, living with the other test-host utilities. Every test should keep finding exactly the same view it finds today, so that no test's behaviour changes.

Today both AccountScreenTests and LocalizationSwitchTests declare a private static generic View<T>, constrained to BaseUIView. It calls AccountSdkUIFacade.GetAccountSdkUIFacade(), then GetComponentsInChildren<T>(true), and takes element zero. The true argument matters: the tests often fetch a view while it is hidden, assert that it is not shown, then click a button and assert that it now is. Without inactive children the lookup would miss those views. The two bodies are textually identical.

The problem is duplication, not a bug. These tests already lean on a shared TestHost class for Bootstrap, NewAccount, NewPhone, HasMessage, LatestDialog and Server. A lookup that "gets the SDK's view of this type" belongs there with the others. If the way views are found changes, for example to pick a specific instance or to scope the search differently, one edit should cover every test. It should not depend on someone remembering a second copy.

I'll move the method into TestHost as a public static View<T>, keeping the same constraint and body, with a short summary comment. Then I'll delete the private copies and qualify every call site as TestHost.View<...>(). I considered a shared base class for the test classes, but these classes have no common base today, and adding one just for a helper is heavier than a static utility. The other shared helpers in this area are reached through TestHost. A using static directive would also avoid the qualifier, but explicit TestHost.View reads like the neighbouring TestHost.NewAccount and TestHost.HasMessage calls.

The edge cases stay as they are. The lookup still indexes [0], so if no view of the type exists it throws, exactly as before. If several exist it still takes the first in hierarchy order. Because the body is unchanged, views that are inactive at lookup time are still found. The Shown helper in AccountScreenTests and the Label helper in LocalizationSwitchTests are specific to their files, so I leave them local. TestHost must already have, or will need, access to BaseUIView and AccountSdkUIFacade. It probably already has them, since it works with the SDK's canvas for LatestDialog, but I'll check its using directives.

The call sites to update are all the View lookups in AccountScreenTests. That covers the information/cloud-save toggling, the login view, the phone register and change-password views, the email login/register view, ChangeEmailView and CommonPhoneVerifyView. In LocalizationSwitchTests there are three: AccountLoginView, AccountChangePasswordView and CloudSaveInfoView. Other test files in the project may define their own copy of this helper too, so I'll search for GetComponentsInChildren on the facade across the test project and fold any I find into the shared version.

No new test is needed, because this is a refactor of test code. The existing suite is what pins it down. Every test that currently fetches a view should still fetch the same instance and pass unchanged. In particular, the checks that a view starts hidden and becomes shown after a button click still depend on the lookup including inactive children. Building the test project also confirms that no stray unqualified View<T> call remains once the private copies are gone.